Expanding a quick-find header crashes in two cases. One is when its playlist fails to parse and the pre-populate handler hands back nothing. The other is when no group name matches the header's Name. In both cases expanding that header should simply add no rows, and the rest of the list should keep working.

Right now the search loop assigns every enumerated CollectionViewGroup to `group` and stops when one's Name text equals `rootQuickFindItemHolder.Name`. If nothing matches, `group` ends up as the last group visited, not as "not found". The else branch then reads `itor.Current` again after the enumerator has run past the end, which throws. In the pre-populate branch, `OnPrePopulateSubQuickFindItemHolder(...)` can return null for a playlist that does not parse. Calling `GetEnumerator()` on that null throws too.

I'll have the loop use a local candidate and assign `group` only on a match. That relies on `group` starting out null before the loop, which I still need to confirm. The else branch will then enumerate `group.Items` instead of touching `itor.Current`, and both branches will leave `custItor` null when there is nothing to enumerate. I also need to check that the insert loop further down treats a null `custItor` as zero items. If it doesn't, it needs a guard. Tests should cover an unparseable playlist, an unmatched header name, and a normal match, and the normal match must keep inserting items in their original order.